The achievement tests keep their own copy of the skip-the-tutorial setup and their own way of listening for sounds. The sound listener records clip names every frame, so it can only check that a sound turned up at some point, not how many times it played. The mini-game and sharing tests carry their own versions of the same helpers. I want the achievement tests to use the shared match setup and sound counting, and to assert that the achievement toast sound plays exactly once. The same behaviour should be checked the same way in every test file.

Today the achievement tests open a match past the tutorial with a private helper: it launches the match, clicks btnSkipTutorial and then waits one second. They hear sounds through a private SoundLog MonoBehaviour that the miss test attaches to the sound controller. In LateUpdate it appends the clip name of every AudioSource that has a clip. A source that lives across several frames therefore shows up several times. That is why the miss test can only assert that some entry ends with "achivements_show", and cannot assert a count.

The mini-game tests solve the same problem differently. They hook Engine.beforeUpdate and keep each AudioSource once, which gives real play counts. The shared Launch class now holds that approach for every test. It keeps one list of sources that is cleared and re-hooked on each launch, and it exposes heard(clipName). Launch also gets a matchPastTutorial that clicks btnSkipTutorial without the trailing wait. I would rather use those than keep a second, weaker listener alive in this file. That also removes the component I add to a game object by hand.

The miss test then asserts Assert.Equal(1, Launch.heard("achivements_show")). This compares the clip name exactly, where the old check only matched the end of the name. It pins down both that the toast sound plays and that it plays only once for the single "Air Shot" toast. Because the shared list is cleared at launch, sounds from earlier tests cannot leak into the count.

Losing the one-second wait changes timing, so I need to check each caller. cleanRingCountsOnlyTheKillsSinceTheLastAttack used wait(2) after the helper, three seconds in all. I raise it to wait(3) so the zombie and controller state it reads match what it saw before. timeRules drives play through playUntilSecond toward the match clock, and tagTeam waits 40 seconds. The no-damage test loops until the player loses a life. None of those three should depend on the extra second. The miss test now clicks btnAttack2 right after skipping the tutorial instead of a second later. I think that is fine, but it is the one to watch if the tap lands before the ring is ready.

Once this is done, the file no longer needs the SoundLog class, its List import or the local helper. The remaining imports still need a look. A test should cover that the toast sound is counted exactly once, and that the clean-ring and time-rule assertions still hold with the new start timing.